The generated device-model classes build their PROFIBUS slot attributes with the third constructor argument passed by name, as isStatic. The generated code across the model is inconsistent about parameter names: other files pass the same position as isStructured or isSubIndex. Named arguments that do not match the real constructor's parameter names stop the model from compiling. These call sites should build cleanly against the attribute constructor as it is declared, and each slot should keep its slot, index and true/false value unchanged.

Each data object in this class returns an array of decorator attributes. The first entry is a CommunicationConfigPROFIBUSSlotAttribute built from a byte slot (9), a byte index (71, 106, 100 or 82) and a boolean passed as isStatic: true for index 71 and false for the other three. The same constructor is called from sibling files with other names in that third position, such as isStructured and isSubIndex, plus a fourth argument named subindex or pnuOffset. So the name isStatic is probably not what the constructor declares. A named argument that binds to no parameter is a compile error, even though the value is correct.

I could rename the argument to match the declaration, but I would have to know the single correct name and trust every generator to emit it. Passing the value by position removes that dependency on the name. The neighbouring files are being changed the same way for this attribute and for DeviceReadableWritableAttribute, DependencyAttribute and the label attributes. The four sites here are the same fix. The order of values must be kept exactly: slot, then index, then the flag. If the constructor has an optional fourth parameter, a three-argument positional call still binds to it and takes the default. That should be checked so the call does not land on a different overload.

Any remaining named-argument calls to this constructor elsewhere need the same check. A test should confirm that the project compiles. It should also read back the attributes for these four objects and assert slot 9, the expected index, and the flag true for 71 and false for 106, 100 and 82.